On a host without user32, hosted controls never get embedded. When no native window system exists, the form lookup gives up and the control stays unparented, so it neither moves nor closes with the client window. The control should be embedded into the client's window there as well.

Right now, when ParentFormIntPtr comes back zero and FindSapWindows.NativeWindowsAvailable is false, the view returns early and leaves the control loose. When a handle is found, it always calls SetParent and ChangeStyle through user32. On a host without user32 the client's windows are probably Windows Forms windows in our own process. So the window exists, but the lookup can't see it and user32 can't parent into it. I want the lookup to fall back to searching Application.OpenForms by title, skipping disposed forms. Parenting then goes through a helper that does Control.FromHandle(parent).Controls.Add(child) and returns true when user32 is missing. It returns false otherwise, so the existing SetParent/ChangeStyle path stays in place for the native case.

Once the lookup can succeed without user32, the early return is no longer needed. A zero handle then throws "Could not find the form created" in both modes. The same replacement applies to the other two call sites, the hosted Control helper and the QuariFen view. ChangeStyle is skipped in the managed path. Tests should check three things: a matching open form gets the control as a child, a missing title throws, and the native path still calls SetParent.